The device model's DatasetParameterContainer does not build. Fields such as STD_LockingState_1, Tag and several target-mode fields are declared more than once across its partial class files. Each field should be declared exactly once, with its name unchanged so that dependencies naming it as a string still resolve.

DatasetParameterContainer is a partial class spread over many files. This file declares STD_LockingState_1 as an EDDBitEnumerated16DataObject, with a comment saying STD_DeleteCustomizedData_1 names it as a dependency. Many sibling partial files declare the same field, as do others for Tag, LocalUserLevel, PulseFrequencyState_ActInstance, MDI_ModuleAvailable_4 and several *_TargetMode_* fields. C# does not allow a member to be declared twice across the parts of a partial class, so the container fails to compile.

I will remove the duplicate declarations rather than rename them. The DependencyAttribute entries find these fields by their literal names, so renaming any of them would silently break the lock and mode dependencies. This file gives up its copy of STD_LockingState_1. The comment that follows it stays, and so does the string that names the field. I still need to check that exactly one declaration of each removed field remains somewhere in the container; if none does, the dependencies would resolve to nothing. A test should confirm that the project builds, that each field exists once on the type, and that STD_DeleteCustomizedData_1's dependency on STD_LockingState_1 resolves.